The skill classes refer to the affected actor and the skill's attribute values through cryptic fields, abr and abk. This makes the bleed, poison, stun and sleep logic hard to read and review. We want these to read as clearly named target and attribute references, with no change in behaviour.

BleedingSkill reaches its victim through abr and its numbers through abk. Init sets eBleed on abr. DoWork calls abr.DamagedBy with owner, the ceiling of abk.val, the hand slot and two flags. EndWork clears eBleed. The doc comment also mentions abk.val and abk.round. These names say nothing about their purpose. The members probably live on a shared base, since MultiTargetsSkillBase and SkillBase subclasses use them the same way. So the rename has to happen at the declaration and at every use, not just in this file. Otherwise nothing compiles.

I am choosing target and attr because they match what the fields are: the actor being hit and the skill's attribute block. The poison, stun, sleep and heal skills need the same edit, and so does the restart flag abn in the monster poison skill. The remaining subclasses still need a look. The logic stays identical: same Mathf.CeilToInt rounding, same DamagedBy arguments, same debuff set and clear order. A test should check that bleed still sets eBleed on Init, deals the ceiling of val per round, and clears the state at the end.